Several doc comments in the C# kit wrappers describe the code wrongly. The GetHashCode note says "IDs" and leaves unclear which ID is meant. The AddIconImages summary says only one count is passed. The comments should describe the actual behaviour so that readers of the bindings are not misled.

Two summaries in this file are wrong. GetHashCode mixes bits from the hash of ObjectType() with shifts, xors and a multiply, while Equals compares native content. The comment says that two equal kits "with different IDs" hash alike, but it never says which ID is meant. I want to say "instance IDs", so that no one reads it as the object type, which is exactly what feeds the hash. The AddIconImages summary says the count passed is in_images.Length. The native call probably receives both array lengths. I still need to check the call site to confirm that before I state it. If it does, the comment should say both counts go through and that they should agree. I am not adding a length check here, because this is a comments-only pass.

One sibling wrapper carries the same wording and others carry similar mistakes, so I am correcting them in the same pass. Another kit's GetHashCode comment needs the same "instance IDs" change. An Empty() summary there says the kit "holds any settings", which inverts the meaning. The PageKit note on a null in_annotations blames a Length access on the next call, but ToCptrArray is what throws first. No behaviour changes, so there is nothing new for a test to pin down.